The RFID reader code has three faults. After the ready counter passes its limit and the port is closed, the counter is never reset, so every later pass closes the port again. The transponder type taken from a scanned UID is read as decimal even though the UID is hex, so values with letters fail or come out wrong. The block read returns a data length taken from the reply header rather than the amount the caller asked for. All three should behave correctly.

In the ready check, the code closes the port when rfid_ready_count++ is greater than 1, but nothing sets the counter back afterwards. Once it has climbed past the limit, every later pass takes the close branch and the RfidCheck branch is never reached again. I want to set the counter to 0 right after CloseRFIDPort so the next cycle starts counting from scratch. Other places that touch the counter still need a look to make sure they don't conflict with this.

In ScanTag, the UID is the 16 hex characters starting at position 5, and trp_type is taken from positions 7 and 8, which fall inside that UID. Convert.ToByte without a base reads those two characters as decimal. A pair like "A3" throws, and "15" becomes 15 instead of 0x15. Passing base 16 makes the parse match the hex UID. I keep the error check, the "m0100" no-tag test and the UID substring exactly as they are, and I update the doc comment to say hex.

In the read method that compares the first seven characters with tmp, the data length comes from the two hex digits after the first character, minus 7. That relies on the header meaning what the old comment claims. If it doesn't, Substring(7, loop) returns the wrong slice or runs past the end. The data is two hex characters per requested byte, probably as ReadDaten already handles it, so I base the count on length * 2. This assumes the reply really holds that many characters. A short reply would now throw where the old code might not have, which is worth a look.

Tests should check that the counter resets after a close, that "A3" at positions 7–8 gives 0xA3, and that a read of n bytes returns exactly 2n characters.